The PST mail-filtering methods `FunToFilterMailItemPST_` and `FunToCheckFilterMailItemPST_` have misleading names with stray trailing underscores. One runs a storage query over a folder, and the other only builds that query; neither filters or checks. They should be renamed so readers aren't misled about what they do.

`FunToFilterMailItemPST_(FolderInfo oM)` asks `FunToCheckFilterMailItemPST_()` for a `PersonalStorageQueryBuilder`, passes `GetQuery()` to `oM.GetContents`, and fills `dataGridView1` through `Invoke`. The comment already says that matching is done by the storage query and not by the per-item filter methods. So the word "Filter" suggests the wrong mechanism, and "Check" on the builder method hides that it just returns a builder, even a partial one after a logged failure. The trailing underscores carry no clear meaning. I am renaming them to `FunToQueryMailItemPST` and `FunToBuildMailItemQueryPST` and keeping the `FunTo...PST` pattern so they still sit with the other methods in the class.

This is a pure rename. Signatures, return types and bodies stay the same. Both methods are public, so every caller needs updating. That probably means a worker-thread start site, and maybe designer or event wiring, which I still need to search for, along with any reflection or string references. No behaviour changes, so a compile plus a quick run of the PST search is enough to confirm nothing broke.